The newbie equip popup has three bugs. It throws when its item is no longer in the bag, for example after the item is used or sold elsewhere. Closing one of several open popups can remove a different popup from the tracked list. Closing all popups leaves about half of them open. I want each popup to close cleanly and to track only itself, and closing all should actually close every one.

UpdateData fetches toolVo with getVoInBag(curId) and then reads toolVo.index right away, so a stale curId gives a null reference. When the item is gone there is nothing left to show, so the right response is to have the window dispose itself and return before the lookup. Showing an empty state would leave a useless panel on screen. In dispose, the call NewBieUtil.instanceList.Remove(instance) uses the static field, which points to whatever getInstance created last. With two or more panels open, closing an older one removes the newest entry and leaves the stale one in the list. Removing this fixes it.

disposeAll walks forward by index while each dispose call shrinks instanceList, so entries get skipped. Walking from Count-1 down to 0 avoids that, because a removal only shifts indices that have already been visited. This relies on dispose removing exactly its own entry, which is why the Remove(this) fix has to come with it. Copying the list first would also work, but walking backward is simpler. The Clear afterward stays as it is. A test should open three panels, call disposeAll, and check that all three are disposed and the list is empty. Another test should call UpdateData after the item leaves the bag and expect a dispose instead of an exception.